Running Collect Details with valid settings and a linked details project has no test, and the run may well break partway. Only the "Please check Detail Settings." failure is covered today. When a bubble on a plan names a detail that exists in the linked project, the command should copy just that drafting view into the host. It should place it on a new sheet with the configured name and number, and write the sheet and viewport numbers back onto the bubble. Then it should report success. This is the command's whole purpose, and a regression here would go unnoticed.

The `CollectDetails` command is only tested on its failure path today. With the settings missing, it shows "Please check Detail Settings." and stops. The real job is still untested: read the bubbles, find matching drafting views in the linked reference project, import them, and lay them out on a detail sheet. One weak spot stands out in the `DetailBubbleModel` constructor. It calls `doc.GetElement(ans.OwnerViewId)` with no null check. If any caller builds a bubble model without a host document, it throws a NullReferenceException before the command reaches the import step. I expect the happy path to hit this, probably where bubble models are built without a document to hand. I still need to confirm which call site that is.

I could make every caller find and pass a document. The lighter fix is to let the constructor accept a null `doc` and leave `AnnoSymOwnerView` unset. I'll change the guard to `doc?.GetElement(...)` and say so in the doc comment: without a document the bubble has no owner view. Bubbles that do have a document behave exactly as before. Anything downstream that reads `AnnoSymOwnerView` has to cope with it being null. I'll check the places that use it.

The test is the main work. It builds a `SolveFixture`, activates the host document, and writes an empty Details.rvt into the fixture directory. That file then has to be opened through `OpenDocumentFile`. It needs two drafting views, WS-1 and RF-2, so the test can prove only the assigned detail is pulled across. Next comes a `RevitLinkType` and a `RevitLinkInstance` whose `LinkDocument` is the opened details document. On the plan I place one annotation symbol of the bubble family, `DetailSettingTools.NameOfBubbleFamily`. It carries the detail-id parameter set to WS-1, plus empty sheet-number and viewport-number parameters for the command to fill in. The template sheet is a title-block `FamilySymbol` with a 3 by 2 bounding box. The saved settings point `ReferenceProject` at the file and `TemplateSheetUniqueId` at that symbol. They use a 2 by 2 grid over a 30 by 20 area, sheet name "Details" and number "D1".

The command ends with a WPF message box, and the test host refuses to show it. So the run is expected to throw `InvalidOperationException`, and I capture shown messages with `ShownMessages.During`. The first message must start with "The command has completed successfully." That proves the run reached the end instead of failing on the null document or anywhere else.

Then I pin down the result with single-element assertions. There must be exactly one `ViewDrafting` in the host, named WS-1, so RF-2 was not imported. There must be exactly one `ViewSheet`, named "Details" and numbered "D1". There must be exactly one `Viewport`, and its view and sheet ids must match the imported view and that sheet. Finally the bubble itself must now read "D1" for its sheet number and "1" for its viewport number. That checks the write-back, not just the layout.

The test file needs `System.IO` for `Path` and `File`, and `Autodesk.Revit.DB` for the collectors, views, link types and `StorageType`. I compare tuples in one `Assert.Equal` so a failure shows every mismatched field at once. The other files involved need a look for any further null-document assumptions on this path.